In the CALLAZA.LEGVYKAZY add-on, two helper methods that write report files use a terse, unclear local name, `callaza_ls`, for the line they write out. One writes the list of erroneous records and the other writes the IČ DPH verification results. Elsewhere the code names variables by a type-prefix convention. The name should state plainly that it holds a single text line, in keeping with that convention, so the file-writing code reads easily and matches the rest of the module. The written file content and behaviour must not change.

There are two methods involved. `CALLAZA_m_ZapisDoSuboruChybne` opens a `StreamWriter` on the given output path and writes each entry of the `callaza_a_alChybne` ArrayList as one line. `CALLAZA_m_ZapisDoSuboruICDPH` does the same job for the invalid and unverified IČ DPH lists. It writes a localized header line from `CALLAZA_m_GetErrMsgForm` before each list, but only when that list has entries. Both methods use one local, `callaza_ls`, to hold the string just before `WriteLine`. The name gives no hint of its type or its meaning, while the module's convention puts a type letter after the prefix, as in `callaza_clsSW` and `callaza_a_sOutputFile`.

The need is only readability and consistency. I want a name that says "string, one line", so `callaza_sLine` fits: the `s` marks a string as in `callaza_a_sOutputFile`, and `Line` says what it holds. The same kind of cleanup is under way in sibling classes, where `loc_mn`, `P`, `sttVzorec` and `s` become descriptive names. I keep to that style here.

One obvious alternative is to drop the temporary and call `WriteLine(callaza_a_alChybne[i].ToString())` directly. That would be shorter, but it changes the shape of the code and goes beyond a naming cleanup. It would also make the header branches in the IČ DPH method read differently from the loop branches. I keep the local and its declaration position, change only the name, and apply it the same way in both methods so they stay parallel.

Edge cases are minimal because the logic is untouched. The header-only-when-nonempty conditions stay as they are, as do the loop bounds over `Count`, the `catch (Exception Exc)` handling, and whatever cleanup follows it. I need to rename every use of `callaza_ls` in these two methods: the declaration, the assignments in all three loops and in both header branches, and the `WriteLine` arguments. If I miss one, the build fails rather than behaving differently. I should also search the file for any other `callaza_ls` use that I have not yet considered. The sibling renames in other files are independent locals and have no cross-file dependency on this name.

For testing, the key check is that the output files are byte-identical before and after. For the erroneous-records writer, one line per list entry in order. For the IČ DPH writer, the invalid header and entries, then the unverified header and entries. The test should cover empty lists, where no header is written, and a mix where only one list is non-empty. A successful compile is itself the main guard that the rename is complete.